The three Excel connect functions, SMPInitialize, SMPInitializeByServer and SMPInitializeByServerAndPort, each carry their own copy of the same connection routine. Only the first copy explains its ordering constraints and its known quirks, so anyone reading or changing the other two has no guidance, and a fix made in one copy can easily be missed in the others. I want the three entry points to share a single, documented connection path with identical behaviour. Their Excel signatures, return values and visible behaviour must stay exactly as they are today.

Each of SMPInitialize, SMPInitializeByServer and SMPInitializeByServerAndPort runs the same steps. It creates an SMPAutomationClient and calls one of its Initialize overloads. If that call returns true, it stores the client in _client, builds a new SMPSynchronousAutomationClient, initializes it with _client, and sets _version from SMPGetVersion(). The three copies differ only in which Initialize overload they call. The comments about ordering exist only in the parameterless copy. They say handlers must be attached before the first command or WaitForCommandToComplete never sees the version query finish, and that SMPGetDataCopy depends on _version. They also note that a new client replaces the old one without disposing it or detaching its handlers.

I will move the shared body into one private static helper that takes a Func<SMPAutomationClient, bool>. Each public function will then pass a lambda calling its own overload. The Initialize overloads differ in arity, so passing the call itself is the simplest way to vary it. Passing nullable server and port arguments would force the helper to pick an overload, and that adds branching the lambdas avoid. The comments move into the helper with the body, and its summary keeps the caveat that the earlier client is neither disposed nor unhooked. Fixing that leak would change behaviour, so it stays out of this refactor. The file needs System in scope for Func, and I still need to check its using directives.

Behaviour must match exactly. When Initialize fails, _client, _instance and _version keep their old values and false is returned. When it succeeds, the order of assigning the client, attaching handlers and querying the version is unchanged. Exceptions thrown by Initialize or SMPGetVersion propagate as they do today. A test should check, for all three entry points, that a failed connect leaves the previous client and version untouched, and that a successful one sets _version after the instance is initialized.